The weight prompt dialog refers to the form that opens it as `mainForm`. That name is misleading, because the opener is the branch form that needs the entered weight. Rename the reference so the code reads correctly and is easier to maintain. Behaviour must stay the same.

Right now `weightForm` stores the `Form1` it gets in a field called `mainForm`. It sets that field in the two-argument constructor. The three-argument overload chains to the two-argument one. When OK is clicked, the handler parses `weightTB.Text` with `float.TryParse` and writes the result to `mainForm.tempWeight` before closing. The name suggests the application's main window, but the form that opens this dialog and reads `tempWeight` is the branch form. I rename the field and both constructor parameters to `branchForm` and update the one use in the click handler.

This is a purely local rename. The field is private and the parameter names are not part of the type, so callers passing `Form1` positionally still compile. Any caller using named arguments would probably break, and I should check for that. The type stays `Form1`, since changing it would be a larger refactor. The existing behaviour stays the same: the field assignment, `InitializeComponent`, the label text and the title set from `sample`. No new test is needed beyond confirming the weight still reaches `tempWeight`.